When the app is started from a pinned tile group, the group's pages open as tabs, but they are not saved as the open tabs. On the next start, the earlier saved tabs come back instead of the group's tabs and its active one. The saved tabs should match what the user actually has open.

When SecondaryTileNavigationGroupID is set, the view model removes the active tab and adds one TabItem per URL from TileGroup_GetGroupURLs. It does not touch SurfCubeSettings.Instance.LastOpenTabs. Whatever list was saved before the tile start therefore stays saved, and a later restore brings back stale tabs. I plan to clear LastOpenTabs before the loop and add each new tab's RelatedTabEntry as the tab goes into Tabs. The saved list then holds exactly the group's tabs, in order. I think this is simpler than rebuilding the list from Controller.Tabs afterwards, because that would also pick up any tabs that were not removed.

The test in PageActionTests should check three things. LastOpenTabs targets should equal the group URLs in order. LastActiveTab should be one of those entries. Its target should be the page the controller shows, root plus "second". I still need to look at how LastActiveTab gets updated, to confirm it points at an entry from the new list and not a leftover.